The race object's public surface is hard to read and use. Several members have unclear short names, and some are plain duplicates that forward to another member. Examples are the one-day check, the stage-race check and the stage list. Callers such as the race summary view end up with lines nobody can read without looking up each call. I want the season, classification, jersey, rider-position and player-team-rider queries to have descriptive names, and the redundant aliases to be gone. Behaviour must stay exactly as it is. This matters because these queries feed the summary screens and the career-results code.

Today this part of Race exposes a mix of members. Some have opaque names: ohi gives the season as the year of StartDate, off gives the ranking for a classification label, ofi gives the jersey picture name, mfx gives a rider's position, and oeh gives the first n player-team riders. Others are thin forwards to members that already exist. mgu returns isOneDay(), oeo returns odh(), and mgx returns IsStageRace(). The internals also read through unclear names: Rank.mly() for the rider, and Stage.ojv(0).obo() for the first file's date. The forwards add nothing, and callers mix them freely. RaceSummaryView, for example, calls app.mgu() == true and app.odh().Count in the same constructor.

I'm renaming the opaque members after what they return: GetSeason, GetClassification, GetJersey, GetPosition and PlayerTeamRiders. I'm deleting mgu, oeo and mgx outright rather than keeping them as deprecated forwards. Keeping a second name for the same thing is exactly what caused the confusion. The other half of Race is being cleaned the same way, so one-day and stage-race checks and the stage list each end up with a single name. Internal calls move to the clearer Rank.Rider() and Stage.GetFile(0).GetDate(), which are being introduced alongside. Result keeps its name because it is already readable; it now routes through GetPosition.

The bodies stay as they are, so the edge cases should carry over unchanged. GetClassification still returns an empty list when ClassificationKind gives 0. GetPosition still returns -1 for a rider not in the ranking. Result still maps "Classement" to the general label. PlayerTeamRiders still puts riders without a general position last and breaks ties by name. StartDate still returns DateTime.MinValue with no stages, so GetSeason yields that year for an empty race. One subtle difference: oeo returned an IEnumerable, while its replacement returns the mutable list. Callers that relied on oeo probably only enumerated it, but that still needs a look.

Every caller of the removed and renamed members has to move. The summary view switches to IsOneDay, GetSeason, GetStages, GetClassification and GetJersey, and the palmares code switches to GetStages and GetRollOfHonour. I'll search the project for mgu, oeo, mgx, ohi, off, ofi, mfx and oeh before building, since any survivor will fail to compile. Tests should pin down the unchanged behaviour under the new names:
- an unknown label gives an empty classification;
- a missing rider gives -1;
- "Classement" resolves to the general ranking;
- player-team riders come back ordered, unranked riders last;
- GetSeason matches the first stage's year.